In the address database form, the duplicate check that runs when a map is added by hand and the one that runs when a file is downloaded both keep their query result in a variable called `test`. The name does not say what it holds, so a reader cannot quickly see what the check does. The wanted result is a name that states the meaning, with behavior unchanged.

In both places, a LINQ query over `_adddbList` picks out the `MapType` of every entry whose `MapName` equals the new `AddressDb`'s `MapName`, and the result goes into a local named `test`. In the manual add path, a non-zero `Count()` shows an "already exists" message box. In the download path, a zero count adds the entry and fills the list view item. The logic is fine. The name `test` reads like scaffolding and hides that this is the set of maps with the same name. I'm renaming it to `sameNameMaps` in both spots, which matches the nearby comments about duplicates being found by map name.

I'm deliberately not switching to `Any()` or pulling the two queries into a shared helper. I want this to stay a pure rename, so the comparisons and counts remain exactly as they are. Both variables are local, so nothing outside these methods needs to change. No new test is needed. The existing behavior should hold: adding a map under a name that already exists still shows the error, and downloading the same file twice still skips the second one.